The grid's sources disagree on what to call two helpers. Code that asks a column for the text format object (a JNSBO built from a format style and the compatible-text-rendering flag) uses several different names depending on the file, and code that gets the underlying Janus row from a GridEXRow uses a name that does not match the other callers. Every call site should use one consistent name per helper, so the project compiles cleanly and text measuring, column auto-sizing, group-row and card toggling, and the new-record row keep working exactly as they do now.

The sizing code in this file asks each column for a JNSBO text format object, then passes it to GetTextWidth and disposes it. It does this in the main column auto-fit loop and in three smaller width helpers. Each time it calls column.GetTextBuffer(style, !UseCompatibleTextRendering). The same request appears elsewhere under other names. The card layout and header sizing code call it column.a(...). The edit controls, JNSCH and the print/preview height code also use column.a(...). Another layout file calls it column.GetTextStringFormat(...). One logical operation has three spellings, and they cannot all match a single declaration on the column class. I want one name, GetStringFormat, at every call site.

This file has a second mismatch. It reaches the underlying Janus row through GetJanusRow() in four places. The new-record path casts the result to JanusNewDataRow and calls AddExtraNewRow. The adjust-list loop adds each layout item's row. The hierarchy indent computes JNSDN.GetLevel(row...) + 1. The double-click handler passes the row to ToggleGroupRow or ToggleCardExpanded. These calls should use a(), the accessor the rest of the grid relies on. The short name is unclear, but it is what GridEXRow exposes for this purpose, so I follow it rather than add a second accessor alongside it.

I could keep the old names by adding thin forwarding methods on the column and row classes. That would leave two or three entry points for the same thing and keep the confusion in place. Renaming the call sites is mechanical and keeps the declarations single. The static helper in JNSCK is a separate case. It builds a format from a style alone, with no column, and its callers move from GetTextStringFormat to GetStringFormatter. I keep that distinct from the column method on purpose, because the column version may add column-specific settings such as word wrap, and merging the two could change measured widths.

Nothing about behaviour should shift. Every renamed call keeps the same arguments: the merged cell or header style and the negated UseCompatibleTextRendering flag, or a literal false in the print code. Every JNSBO returned in the width helpers is still disposed right after use, so the width helpers keep releasing the format and the style as before. In the adjust-list loop the null guard still calls the accessor twice, once to test and once to add. That is harmless if the accessor is a plain getter, but it is worth a look. The cast to JanusNewDataRow still assumes a NewRecord row wraps that type, as the existing comment says.

Beyond this file, every caller of the column format method across layout, header, card, print and edit-control code must use the same name, and the declaration on the column class must match it. There are probably further call sites I have not listed yet, so I will search the whole project for the old spellings before building. If any stray spelling is left, the build will fail, which at least makes mistakes easy to find.

For verification, the first check is a clean compile. After that I want tests to pin down four things. Auto-fitting a column gives the same width as before, including the extra indent on the hierarchy column. Double-clicking a group row or card caption still toggles it. Entering the new-record row still adds an extra new row. Card caption and word-wrapped cell heights are unchanged with both settings of UseCompatibleTextRendering.